The application has no main window of its own yet. When it starts, users should see the list of their products alongside a daily sales chart and a legend of sales by country for all products together. If the licence is not active, a reminder should also appear over that window.

This file currently holds only the code-behind for the article preview window and other secondary windows, so nothing lists the products or shows the combined statistics. I'll add the main window's code-behind here. It keeps a `ProductService` and a `ProductCollection`. In the constructor it loads the products through the service's connection and binds them to `ProductList`. For the charts I'll pass a `Product2` whose Id is -1, since that class already documents -1 as meaning all products together. That reuses `GetDailySales` and `GetCountrySales` instead of adding aggregate variants. I still need to confirm how those methods treat -1, because the sentinel is the whole point.

The reminder cannot open in the constructor. It needs an owner that is already shown, so it waits for `Loaded` and opens as a modal dialog owned by the main window only when `BradaToLicense().Active` is false.

The XAML has to define `ProductList`, `SalesChart` and `CountryLegend` and wire `Loaded` to `Window_Loaded`. `LicenseReminderWindow` also has to exist. An empty product table should still give an empty list and empty charts, not an error. A test should pin down what the service returns for Id -1, rather than the window itself.